The voice channel tests leak state into each other and into other test classes. Running the start changes the server URL type from its scene, and stored voice channels and benchmark results carry over between tests. Each test should begin and end clean so results do not depend on run order.

The teardown of VoiceChannelTests already resets RoomManager and clears WebApiServer.NetworkTestServers and Inquiries. It then resets ChatReply, EngineLoop and stops the server. It does not clear WebApiServer.VoiceChannels or BenchmarkResults, so entries a test creates survive into the next one. WebRequestManager.URLtype is a static that the start sets from its scene, and nothing restores it. Later tests therefore talk to whatever server type the last scene chose.

My fix is to capture URLtype in a field when the test instance is built and write it back in Dispose. I clear the two extra collections alongside the existing ones. Saving the value is better than hard-coding a default, because it keeps whatever the suite was configured with. A test should check that after a run that creates voice channels and changes the URL type, a fresh instance sees empty collections and the original URLtype.